When SMS is picked as the serial output protocol, its settings panel never appears. Only the port options show, as if SMS had no settings, so users cannot set up SMS. Selecting SMS should bring up the SMS options the same way Kirk and TAP show theirs.

Right now the protocol-change handler calls notify(), hides every sub-panel, and then switches on the selected protocol to show the one that fits. Kirk and TAP each have a case in that switch. SMS has none. The comment even says SMS falls through and leaves only the port options, so smsOptionPanel stays hidden for good. I'll add a protocolSMS case that makes smsOptionPanel visible. I'm keeping the hide-all-then-show-one pattern rather than setting each panel's visibility from a comparison, because the other cases already work that way. The comment needs updating too: Scope In is now the only protocol with no sub-panel.

A test should step through every protocol index: Kirk, SMS, TAP, Scope In and Spectralink. For each one it should assert that only the matching sub-panel is visible, and that Scope In shows none. Spectralink is now the fifth default protocol and an output, so it is worth checking in the same loop.